The filter setup in ChangeValueDemo builds each ExtensionFilter into a temporary local variable (ex and ex1) that is used once and then discarded. This adds noise to a simple initialization. The lists should be filled more directly. The image and sound filters must stay exactly as they are.

Right now the method creates a new extensions list and declares ex as an ExtensionFilter with the name "*" and the jpg, png and bmp extensions, then adds it. It does the same for Soundextensions, with ex1 holding wav, ogg and mp3. Neither local is read anywhere else in the method. So each one is just a step on the way to Add, and the numbered name ex1 only exists to avoid clashing with ex. I'll pass each new ExtensionFilter straight into Add and drop both locals. The arguments and the order of the calls stay the same, so the lists end up with the same contents.

I'm keeping the List<ExtensionFilter> fields and the explicit new string[3] arrays as they are. Changing those would widen a purely cosmetic cleanup. A test, or a quick check, should confirm that each list still holds one filter named "*" with the same three extensions in the same order. The video manager gets the same kind of inlining for its wait duration.